The search modal's behaviour when a query matches more chests than it can list is not covered by any test. Add test coverage checking that it shows only the nearest eight, says how many matched in total, and prompts the user to refine the search.

The existing test drives the search modal through script commands like "key LeftControl+F", "type" and "ui Search Modal". It already checks that pressing the shortcut twice closes the modal. Nothing yet checks what happens when more chests match than the list holds. I extend the same test rather than writing a new one, because the session already has the chests placed and the modal wired up.

I put four items whose names contain "wo" into both piece_chest_wood and piece_chest_wood2. Counted together with whatever matches earlier in the test, that should give ten matches. I still need to confirm that the earlier setup supplies the other two. I reopen the modal, type "wo", and wait 0.1 so the filtering can settle. Then I assert the exact header text "Nearest 8 of 10 matches · refine your search". I also count "Result " entries with Regex.Matches to make sure exactly eight rows are shown. The file probably needs a using for System.Text.RegularExpressions, which I have to check.